The sprayer configuration classes, starting with PulverizacaoSimuladoVeiculoGuia, name their spraying-controller constructor parameter "puverizacao". That is a misspelling of "pulverizacao". It makes the code harder to read and search, and it doesn't match the class and property names around it. The parameter should be spelled correctly in this class and in the sibling sprayer classes that share the typo.

The PulverizacaoSimuladoVeiculoGuia constructor takes a ModeloAplicacaoControladorPulverizacaoSimulado argument named "puverizacao". It passes that argument to the ConfiguracaoSprayer base constructor and also assigns it to ModeloAplicacaoControladorPulverizacaoSimulado. Every other identifier uses "Pulverizacao", so the typo stands out, and anyone grepping for "pulverizacao" misses this parameter. The fix is to rename the parameter and update its two uses, the base call and the property assignment. Behaviour does not change.

The rename also touches C# named arguments. If any caller writes "puverizacao:" at a call site, or builds these classes through reflection by parameter name, that caller would break. I still need to check this, though a DI container is probably passing arguments by type. The same pattern repeats across the Simulado, IsoBus, Transistor and SemRetornoCalibrado variants, each paired with VeiculoGuia or VeiculoNenhum, so I'll fix them together to keep them consistent. No new test is needed. The build plus existing construction tests should confirm the property still gets the injected controller.